The Open Movie Database source class has small readability problems that make it harder to read than the other movie sources being tidied in the same cleanup. A parameter name breaks the usual camel-case convention. Several view-model builders assign a new object to a temporary and then just return it. One method signature spells out a fully qualified enum type where a shorter name would do. The goal is consistent, idiomatic code with exactly the same runtime behavior.

Right now `GetSourceIdByImdbIdAsync` takes a parameter called `imdbid`, all lower case. It hands that value straight back through `Task.FromResult`, because for this source the IMDb id and the source id are the same thing. The two `GetViewModel` overloads build a `MovieViewModel` inside an object initializer, store it in a local `result`, and return it on the next line. One overload takes an `OpenMovieDatabase.Models.Movie` and the other takes a `SearchItem`. `GetActorViewModel` does the same with an `ActorViewModel`. `GetSearchType` declares its return type as `MovieCollection.OpenMovieDatabase.Enums.SearchType`.

The fix is to rename the parameter to `imdbId` and return each new object directly, which keeps the initializers exactly as they are. The return type becomes plain `SearchType`. That last part only compiles if the name resolves without ambiguity. I need to check that a using directive for the enums namespace is present or gets added, and that no other `SearchType` is in scope that would make the short name ambiguous. I'm keeping these as full method bodies rather than converting them to expression-bodied members, so the change stays small and matches how the rest of the file is written. The other source classes in this cleanup get similar renames, such as `GetLanguageName` and `movieDetails`, so the style stays consistent across sources.

Nothing here changes behavior. The parameter rename can't break callers unless some caller passes it by name as `imdbid:`, which is probably not the case but is worth a quick search. For tests, the existing checks should keep passing. `GetSourceIdByImdbIdAsync` should still echo its input. Mapping a `Movie` or a `SearchItem` should still set `SourceId`, `Title`, `Source` as `OpenMovieDatabase`, and `SourceObject` to the input. `GetSearchType` should still map each `MovieType` the same way.